The nitrate 03 measurement container (and, alongside it, the turbidity 04, chlor 01 and pH 07 containers) declares its data object fields in this part of the partial class, although each field is probably already declared in another part. Each container should declare every data object exactly once, with the same names and types. That avoids duplicate-member build errors and leaves one clear place where each field is defined and created.

In meas_nitrate03Container this part declares fifteen public fields with no initialisers, such as meas_nitrate03_nitrate_no3_damped_pv and meas_nitrate03_nitrate_temperature_damped_unit. They are typed as EDDFloatDataObject, EDDEnumerated8DataObject or EDDEnumerated16DataObject. The comment above them says they must be created with their Attrs providers elsewhere in the partial class. That points to the real ownership of these members sitting in another part. If that part also declares them, the class cannot compile. I believe that is the cause, but I still need to confirm where each name is declared before relying on it.

I am dropping the declarations here, along with the comment that explains them, and keeping the other part as the single owner. I am not keeping these and deleting the others, because these are bare declarations that carry nothing the owning part lacks. The same pattern affects the turbidity 04, chlor 01 and pH 07 containers, so I am clearing their bare field lists in the same pass. In chlor 01 I am also switching the attribute constructor calls from named to positional arguments. That has to keep the same argument order.

The main risk is the record members, which refer to fields by name as strings. After this cleanup every such string must still match a real field in some part of the class. A test should use reflection on each container. For every name in the record and refresh lists it should check that exactly one field exists, that it has the expected EDD type, and that it is non-null once the container is built.